Some database update steps name table types through the version-functions class: by the level that owns a table (state, building, district, school), as a district table, and as the table type of the student custom-field tables. None of these names exist there, so those steps do not build. They should resolve to the existing table-type codes.

SqlDatabaseVersionFunctions holds version constants such as WEB_NEWEST_SCHOOLYEAR and AllYearsInSoftware. It has no names for table types. Update steps elsewhere probably refer to such names, and the real codes live as SqlDatabaseVersionUpdates.TableType_*. Other classes already map their own spellings onto those same constants: TableType, DbSpecificTableType and ConstantsEnum in SqlDatabaseVersionUpdates, and the per-table TABLE_* constants in SqlTableDefinitions. I follow that pattern and do not invent new values. Each name becomes an alias whose value is the existing constant, so code that compares or passes the value as a short keeps meaning the same thing.

The mapping has to follow how the program names those tables:
- the state's tables are plain;
- a building's tables are by year;
- a district's tables are per building;
- a school's tables are by year and building;
- the student custom fields are one table per building, such as "007_CustomFields_StudentData", so that entry is BaseNamePlusBuilding.

The district-table name should reuse the district level, so the two cannot drift apart. The initializers must stay constant expressions of the short underlying type. A test should check that each alias equals its TableType_* constant, and that a student custom-field table resolves to the per-building name.